The view mediators hold their event dispatcher in a field called `qf`. That name says nothing about what it holds. Anyone reading the breakthrough, explore, search, bag or status screens has to trace it back to learn that it is the channel through which popup dialogs and buttons report back to the mediator. Please give this field a clear, descriptive name and use that name everywhere the field is referenced. Behaviour must not change. Confirmation dialogs, the inherit sub-view and dynamically created buttons must keep routing their results to the same mediator as before.

Right now every mediator passes `qf` around wherever something needs to send results back. In the breakthrough code it is handed to `inheritView.InitializeView` when the inherit view is attached under `breakthroughPanel`. It also goes in as the second element of the argument array for `OptionDialogMediator` in the "tovip", "inherit" and "toInherit" YES/NO popups. In the explore dialog it rides along with the "addfightnum" and "okey" popups. The search screen assigns it to the `EventDispatcher` property of the `EventHandler` it adds to each generated button. The status screen passes it for the "addpower" and "tovip" popups. So `qf` is the object that carries dialog replies and click events back into the owning mediator. The name just does not say so.

I plan to rename the field to `eventDispatcher` and update every use. The field is probably declared once on a shared base mediator type, so the declaration has to change there too. That needs a look before I start. Every mediator that reads the inherited field must then be updated in the same step, or the build breaks. More files use it than the handful I am touching by hand, so I will let the compiler list the remaining references rather than trust a text search. I prefer a plain rename to adding a second, well-named property that forwards to `qf`. A forwarding alias would leave two names for one object, and the unclear one would keep spreading.

The main risk is shadowing. If any mediator already has a local variable, parameter or field called `eventDispatcher`, then the references that resolve to it after the rename would point at a different object. Dialog results would quietly go to the wrong place. I need to check for existing members with that name before renaming. The `EventDispatcher` property on `EventHandler` differs only in case and is a member of another type, so it does not clash. I should also check whether anything looks up `qf` by string, through reflection or serialized data. Such lookups would not be caught at compile time.

Nothing about the dialog contents changes. The button keys, locale lookups and cost indexes such as `Configration.costValue[31][1]` and `Configration.costValue[28][1]` stay as they are. The depth offset of 5 on the inherit view is also untouched. Only the identifier used to pass the same dispatcher instance changes.

For testing, a clean compile is the first gate. Beyond that, I want a check that replies still arrive. Confirming the "inherit" popup in the breakthrough screen should still start the inheritance flow, and picking "addfightnum" in the explore dialog should still lead to the purchase. Clicking a generated search button should still fire its event, and choosing "addpower" should still reach the status mediator.